The ladder editor's renderer draws some diagrams incompletely. RETURN elements never appear on a rung, and function blocks appear nowhere unless a subclass supplies its own drawing. Also, after the user changes ladder appearance on the settings page, renderers that already exist keep using the old pens, brushes and font. I want the renderer to show RETURN as a recognisable arrow and function blocks as boxes with their type, instance and pin names. Selection and debug highlighting should work on function blocks, and a renderer should always use the current ladder settings. Without this, ladder programs are displayed wrongly.

The constructor of ValmeTixLDBaseRenderer copies ValmeTixEditorSettings.Instance.IECSettings.Ladder into a field, and its comment admits that the renderer keeps that instance for good. The settings page probably replaces the Ladder object rather than changing it in place, so a renderer built earlier goes on drawing with stale pens and fonts. The smallest fix that leaves every use site alone is to turn _ldSettings into a read-only property that fetches the current Ladder object on each access. All the drawing methods that read _ldSettings.ObjectPen, Font and the brushes then follow the settings page without further change. The extra lookup per call is cheap next to the GDI work.

The dispatch method checks the object type and calls DrawCoil, DrawLabel and DrawFunctionBlock, but it has no branch for ValmeTixLDReturn. DrawReturn exists, but it takes a ValmeTixLDLabel and its body is empty, so a return could never be drawn even if it were dispatched. I am changing its parameter to ValmeTixLDReturn and adding a branch for it. I am placing that branch after the label check, which matters only if ValmeTixLDReturn derives from ValmeTixLDLabel. I should check the class hierarchy, because in that case the label branch would catch returns first.

For the return's shape I am reusing the geometry of a label, because a return behaves like a jump with no target network. The wire runs at a quarter of the cell height above the bottom and steps in by a fifth of the width. The text is "RETURN", and the arrow is a six-point polyline sized from MeasureString of that text. As with the other elements, the vertical link up to the previous row is drawn only when first is false.

DrawFunctionBlock is empty in the base class, so blocks are invisible unless a subclass draws them. I am keeping it virtual and giving it a default drawing. The box spans obj.Size.Column cells across and obj.Size.Row cells down, inset by the same dx and dy. The wire enters on the left and leaves on the right at the first row's yPos, so the first input and output sit on the rung. Highlighting follows the coil and contact pattern. The box is filled with ObjectSelectedBrush when the block is selected and not in debug mode, or with ObjectDebugOnBrush in debug mode when DebugValue is non-null and true. The type name is centred at the top of the box, and the instance name sits just above it. Input names are left-aligned and output names right-aligned, one row height apart. I pass names through "?? \"\"" when measuring so that a block with a missing type or instance name does not break layout.

The debug side belongs with the editor-level debug work, which now polls a debugger on a worker and repaints. For that reason the renderer only has to respect DebugMode and DebugValue. Other editors and any subclasses that override DrawReturn with the old label signature need a look, because that override will no longer compile.

Tests should cover these points. A renderer created before the Ladder settings are replaced must draw with the new pen and font afterwards. A ValmeTixLDReturn must reach DrawReturn, and with first false the upward link must be drawn. A function block with Size 2×3 must produce a box that covers those cells, with pin labels offset by whole row heights. Selection and debug fills must follow the flags exactly, and a null DebugValue must not be read as true.